The PTP view model no longer builds now that the selected switch unit is held as a byte. The code that marks or clears a port's PTP flag for units S0 to S3 compares against labels of a different type. It should build again and still update the right per-unit table (PerPortPtp, PerPortPtp_S1, _S2 or _S3) for the chosen unit, so the PTP page keeps working.

Two switch statements on SelectedSwitchUnit decide which per-port PTP table to update. One sets the port's entry to true and the other sets it to false, indexing by portPtp.PortNum. Their case labels are written as (uint)SwitchIndex.Sn. As far as I can tell, SelectedSwitchUnit is now a byte. C# only converts a constant case label to byte implicitly when it is an int constant that fits. A uint-typed constant gets no such conversion, so these labels are probably what stops the file from compiling. I will cast the labels to byte so they match the governing type. I am not changing SelectedSwitchUnit back to uint, because other code probably depends on it being a byte. The enum values S0 to S3 are small, so the cast cannot truncate, and the mapping from each unit to its table stays exactly as it is.

Other switches or comparisons on SelectedSwitchUnit in this view model, or in its siblings, may still use uint casts and need a look. A test should select each of the four units in turn, enable and then disable PTP on a port, and check that only that unit's table entry flips, in both directions.